The flue-design module of the application still lives under the old BRALEREX root namespace. The rest of the product is moving to TERMOLOG, so the tree control that displays the flue layout (channels, chimneys, pots and generators) has to follow. Today it declares itself in BRALEREX.CanneFumarie and imports and refers to BRALEREX.Archivi, BRALEREX.ArchiviUI and BRALEREX.Strumenti. Once those libraries are under TERMOLOG, it will no longer resolve its types or match the forms that host it. Its behaviour and display must stay exactly as they are now.

The tree control ctrAlbero builds the flue tree in AdvTree1. It is declared inside Namespace BRALEREX.CanneFumarie and imports BRALEREX.Archivi, BRALEREX.Archivi.CanneFumarie, BRALEREX.ArchiviUI and BRALEREX.Strumenti. Several private builders spell out the old root in full in their signatures: Add_Canale takes a BRALEREX.Archivi.CanneFumarie.Canale, Add_Camino and Add_Comignolo both take a BRALEREX.Archivi.CanneFumarie.Camino, and Add_Generatore takes a BRALEREX.Archivi.CanneFumarie.GeneratoreCanne. Each builder creates a Node and sets markup text, using helpers like getTesto and the cbr line break.

The need here is not a bug in how the tree is built. The root namespace of the module is being renamed to TERMOLOG, and the sibling sources are moving to Namespace TERMOLOG.CanneFumarie with TERMOLOG.* imports: frmMAIN, ctrGeneratore, ctrCanale, UcRicercaCanale and the printing classes. If this file stays behind, it stops resolving the archive types, and it ends up in a different namespace from the frmMAIN that hosts it. That mismatch probably breaks compilation.

I will do a plain textual rename of the root and nothing more. That covers the Namespace line, every Imports line, and the fully qualified parameter types in the four Add_ builders. I am keeping the full qualification instead of shortening it to Canale or Camino through the imports. The control sits in a namespace called CanneFumarie and also imports Archivi.CanneFumarie, so short names could become ambiguous or bind to the wrong thing. Keeping the qualified form mirrors what ctrCanale does for its Canale property. It also means the edit cannot change which type each parameter binds to. The method bodies, node texts, font-size markup and the On Error Resume Next handling stay untouched.

The risky spots are the places where the old root appears in a form a simple search can miss. RelazioneCamino_PerStampa, for example, writes Bralerex in mixed case inside nomeTemplate. VB is case-insensitive, so that still compiled against the old name, but a case-sensitive search would skip it. I need to search case-insensitively across the whole project, including designer files and resources. Designer-generated declarations such as CtrAlbero1's type in frmMAIN must point at TERMOLOG.CanneFumarie.ctrAlbero. The project's root namespace setting, and any serialized type names in .resx files or saved settings, still need a look too. Anything that refers to the type by name at runtime will fail quietly rather than at compile time.

To test this, the solution should build cleanly with no remaining reference to BRALEREX. After that, opening a project should show the same tree as before: channel, chimney, pot and generator nodes with the same texts and selection behaviour. Hosting the control in frmMAIN at design time should also be checked, to confirm the designer still finds the type under its new namespace.